The device library now names its device types and panel lock types differently (for example eDT_MPRO7, eDT_UMPRO4 and eDT_PanelProZS for device types, and lt_electroLock and lt_relay for lock types). The settings window still uses the older names, so it no longer builds against the library. Across the manager, files also use different names for the same device. The window should build again and use the library's current names, while behaving exactly as before: the same device lists, the same interface on each page, the same lock-type selection and the same firmware-version gating.

This file uses `ProV3DeviceClass.eDevType` in many places, all with the old member names. `GetDevicesName` builds lists for each category. The outside-units list holds ePropr and ePropr4. The inside-units list holds eMonitorPlus, eXpro, two eMaster entries, eMonitorProUpg and eXpro800. The modules list holds eProIO and eVideoSw2Mini. The page-switching code passes one of these to `SetInterface` for each page, and the umpro fallback uses eMaster when the current interface type is not in the list. The panel loader picks the output radio from `ElockType`, checking eElAndStrk and eRelay. It checks eProprZS to decide whether firmware below 3.0.8 keeps the input options and ring address locked.

Those members no longer match the library's enum, so every reference has to move to the new names. The risk is not the typing but the mapping. Each old name has to land on the device it actually meant. The dashboard code elsewhere helps pin this down: its UMPRO4 case shows the MPRO label for versions above 3.0.6, which fits the comments here that treat eMaster as the UMPRO. So eMaster becomes eDT_UMPRO4. Both eMaster entries, the library-named one and the resource-labelled one, become eDT_UMPRO4, so exactly one of them still appears depending on the version.

The rest of the mapping is: ePropr to eDT_PanelPro6NP, ePropr4 to eDT_MODULO, eMonitorPlus to eDT_MPRO7, eXpro to eDT_UPRO, eMonitorProUpg to eDT_xPRO800, eXpro800 to eDT_xPRO800V, eProIO to eDT_PRO_IO60, eVideoSw2Mini to eDT_VideoSW2Mini and eProprZS to eDT_PanelProZS. For lock types, eElAndStrk becomes lt_electroLock and eRelay becomes lt_relay. The xpro800 pages still set `_isXpro800Interface` to true for eDT_xPRO800 and eDT_xPRO800V, and to false for the UPRO page, so the height choice keeps following the right devices.

I could keep the old names alive as aliases in the library or add a translation layer here. That would keep two vocabularies, and the manager already has too many. Other files refer to the same devices as ProV3_Panel, Panel, DEVTYPE_PROXL, ZS_Panel, ComoProCode and so on. Settling every file on the library's names removes that drift. So the save/load window, the dashboard label switch and the firmware-update grouping get the same treatment, and further files probably do too. No logic changes. Conditions, version thresholds (3.0.7, 3.0.8) and ordering stay as they are.

One thing still needs a look: whether any persisted data stores these enums by name. The save window serializes `PanelEntry`, `PanelZSEntry` and `ModuloEntry` to XML. If any of them carries `eDevType` or `eLockType` as a field, then files saved earlier hold the old member names. Deserializing those files would then fail. The declared numeric values also matter if anything stores enums as integers or compares them with device responses. That is library territory, but worth confirming.

Tests should cover these behaviours. Each page calls `SetInterface` with the device matching its title. `GetDevicesName` returns the same entries and count per category. For insideUnits, 3.0.6 lists the library-named UMPRO entry and 3.0.7 lists the resource-labelled one. A panel with lt_electroLock checks the electrolock option, lt_relay checks relay, and anything else checks reverse. A non-ZS panel below 3.0.8 stays locked, while an eDT_PanelProZS device below 3.0.8 is not.